The start-of-game test driver breaks in edge states. In Update it reacts to the mode before any game mode has been determined. During combat it indexes the first enemy even when the enemy team has no actors, for example after every enemy is defeated or before any spawn. The driver should wait quietly in these states instead of throwing, so the test run keeps going.

Update compares m_mode against GameModeMgr.CurrentMode and, when they differ, treats it as a mode being entered. That includes the UNDETERMINED value at startup, so the driver logs and acts on a state that is not a real mode yet. The simplest fix is to return early while CurrentMode is UNDETERMINED. Updating m_mode or special-casing it inside the existing condition would record a meaningless transition, so I'd rather skip the frame.

In the combat section, the "strike" fallback sums Team(1) HP and then reads Team(1)[0].ActorDataId. The click path calls CombatUiBhv.Instance.GetActorInfo on Team(1)[0].ActorGuid. With an empty enemy team, both throw an index error. I'm guarding both with Team(1).Length > 0. In the click path the guard yields a null info, which reuses the existing info != null check, so no click happens and the driver keeps polling. In the strike path an empty team simply records nothing. The party branch already handles length separately. A test should cover two cases: startup in UNDETERMINED produces no Seen entries and no exception, and a combat state with zero enemies neither throws nor clicks. How Team is populated probably needs a look to confirm an empty array, not null, is what comes back.